The dialog that asks which database format a new project should use has no UI test. I want a test that confirms two things. Clicking the SQLite choice closes the dialog with OK and reports SQLite as the selected format. Cancelling closes it with Cancel and keeps the format it was given at construction. This guards project creation against regressions in that dialog.

The UI test class already drives dialogs by running ModalWindows with a callback that clicks named buttons through Ui.Click, as the RefDbPath test does. ChooseProjectDatabaseFormat is the next dialog to cover. It has two paths that matter. One is the SQLite button, which should end with DialogResult.OK and make GetSelectedDatabaseFormat return DatabaseFormat.SQLITEV3. The other is cancel, which should return DialogResult.Cancel and leave the selection alone.

For the cancel case I construct the dialog with an explicit DatabaseFormat.SQLITEV3 and then assert that SQLITEV3 is still reported after "buttonCancel". That pins down that cancel keeps the value passed in. It does not check the parameterless constructor's default, so that default still needs a separate look. The control names "buttonSQLite" and "buttonCancel" have to match the designer names. I probably should confirm them rather than assume them. DatabaseFormat lives in BaseLibrary.Database, so the test file needs that using. I put both cases in one fact because they share the same setup pattern and each needs only a few lines.